When a user switches notifications off on the Notifications settings page and then restarts the app, the switch shows as on again, or an alert appears. The choice the user made should stay in place across restarts, with no alert.

Right now, after the page loads `_pushNotificationSettings` from the temp settings or from `_settingsService.GetPushNotificationSettings()`, it overwrites `NotificationPaused` with the negation of `_notificationHelper.AreNotificationsPermittedAsync()`. That result is read synchronously through `.Result`. So the saved preference is thrown away on every load and replaced by the OS permission state. A user who turned notifications off in the app while the OS still permits them sees the switch back on at the next start. Blocking on `.Result` inside an async method is also risky in its own right.

I'll stop deriving `NotificationPaused` from the permission check here and trust the stored settings. I don't want to reconcile the two states in this spot. The permission state probably belongs where the user actually turns notifications on, and that code still needs a look. A phone test should sign in, turn the switch off, restart, and assert that it is still off with no alert afterward.